The chat window only accepts typed questions. Users want to speak to it through the default microphone and have their speech handled like typed input. On machines with no recognizer or no microphone, the window must still open and answer typed questions. Also, the reply when Notepad opens misspells it as "Nodepad".

Right now the constructor only sets up the two DispatcherTimers, and input comes only from typing. I want a recognizer held in a field for the window's lifetime, so it is not collected while listening. I'll load a free DictationGrammar rather than a fixed command grammar, because questions are open-ended and a command list would miss most of them. Listening on the default audio device with RecognizeMode.Multiple keeps it running after the first phrase instead of stopping. The SpeechRecognized handler, Spracheingabe, probably should pass the recognized text into the same answer path that typed input uses. I still need to confirm that handler exists, and that the System.Speech.Recognition using and assembly reference are in place.

Creating the engine or binding the microphone throws when no recognizer or device is present. So the whole setup sits in a try/catch that swallows the error and leaves the typed path working. A test should check that the window still builds without a microphone, and that opening Notepad replies "Notepad wird geöffnet."